The btp_IsAssignable entry points for the search types (IntComparisonField, LongComparisonField, MailQuery, MailQueryBuilder, and their siblings in the other binding files) are the only native-facing wrappers here with no exception handling. If resolving the handle fails, for example on a null handle, or a Python interrupt arrives, the exception escapes straight across the interop boundary instead of being reported. They should behave like the neighbouring entry points: report the failure and return an error code that callers can tell apart from a plain 0 or 1.

Right now each btp_IsAssignable in this file is one expression. It calls GenericMarshaler.ToNotNullInstance on the incoming handle, checks the result with `is` against the target type (IntComparisonField, LongComparisonField, MailQuery or MailQueryBuilder), and returns 1 or 0. Nothing catches anything. The doc comments even say so outright, for example "Unlike its neighbours, it has no try/catch, so nothing here turns an exception into a return code." The neighbouring cast entry points do wrap their work. Their comments say the cast's failure is caught, reported, and turned into a return of 0.

ToNotNullInstance is the part that can throw. The name suggests it rejects a null handle, and the comments in the sibling files say as much. The `is` test itself never throws. So the risk lies entirely in handle resolution, and when it fails the exception crosses into the native or Python caller unhandled. A PyInterruptContextException can probably also surface from the marshaling layer, and it needs to be treated as an interrupt and not as an error to report.

I'll give these methods the same two-catch shape the sibling wrappers use. The first catch takes PyInterruptContextException and returns -1 without reporting, since that signal is presumably already recorded on the Python side. The second catch takes System.Exception, passes it to ExchangeHost.ReportException, and returns -1. The happy path keeps the 1/0 expression exactly as it is. One option would be to copy the cast wrappers and return 0 on failure. I won't, because for an assignability query 0 already means "not that type". Returning 0 would quietly turn a bad handle into a negative answer. -1 keeps the two outcomes distinct. The catch variable name follows this file's existing style, and the other binding files keep their own naming.

The edge cases are a null or stale handle, which now gives -1 plus a reported exception, and an interrupt during resolution, which gives -1 with no report. A valid handle of an unrelated type still gives 0, and a derived type still gives 1 because `is` accepts subclasses. Callers on the native side that treat any non-zero value as true would read -1 as true. I need to check how the generated Python glue consumes this result and make sure it tests for -1 and checks the pending error before looking at 1 versus 0.

The same fix has to go into every binding variant of btp_IsAssignable: the nint-based files for IntComparisonField, LongComparisonField, MailQuery and MailQueryBuilder, and the unsafe variants for ComparisonField, DoubleComparisonField, DateComparisonField and EnumComparisonField. Otherwise one build flavour keeps leaking exceptions. The doc comments also need rewriting everywhere, since they currently describe the missing try/catch as deliberate behaviour. They should say simply that a failure is reported and returns -1.

A test should call btp_IsAssignable on each type with three inputs. A matching instance should return 1. A live instance of an unrelated type should return 0. A null or invalid handle should return -1, raise no managed exception out of the method, and lead to exactly one ReportException call. If the harness can simulate a Python interrupt during resolution, it should also confirm that -1 comes back without a second report.